The logging code writes its own housekeeping messages at a bare number, 3, that stands for the "Info" level. These messages say a log opened or closed, a logging device opened, or a log's level changed. The meaning of that 3 lives only in nearby comments, and the default logging level setting hard-codes the same 3. If the level numbering ever shifts, these spots silently drift out of step. I want these messages and the default level to refer to the Info level by name so that they always agree with the defined level scheme.

Right now LogLoggingLevelChange, NotifyLogClosed, NotifyLogOpened and the device-opened notifier pass a literal 3 as the level argument. LogLoggingLevelChange passes it to LogString. The others pass it into new LogEntry instances that go straight to WriteLogEntry. The only hint of what 3 means is a comment ("Level 3 is 'Info' in m_LogLevel"). The DEFAULT_LOGGING_LEVEL field in another file has the same bare 3 with a doc comment. So the Info level's numeric value is repeated in several places with nothing tying them together.

The fix I want is to name the level once on Log, as LOG_LEVEL_INFO, and have every one of these call sites refer to it. Putting it on Log makes sense because callers already deal with Log instances and log.LoggingLevel. I could add a private constant in this class instead, but that would leave DEFAULT_LOGGING_LEVEL with its own copy. One shared name keeps the default and the housekeeping messages aligned. The value has to stay 3 so behaviour doesn't change. The m_LogLevel mapping that the comment mentions still needs a look to confirm that index 3 is really Info there.

Edge cases are small. DEFAULT_LOGGING_LEVEL is a static readonly field, not a const, so initialising it from another static member only works if Log.LOG_LEVEL_INFO is initialised first. If LOG_LEVEL_INFO is declared as a const, the compiler inlines it and ordering doesn't matter. If it's static readonly, I need to check the static initialisation order between the two classes so the default doesn't read 0. I'll leave the message strings and the synchronous WriteLogEntry path for close and open as they are. The comment about writing synchronously before CloseLoggingStream still applies.

A test should check that Log.LOG_LEVEL_INFO equals 3 and that DEFAULT_LOGGING_LEVEL equals it after type initialisation. It should also check that the opened, closed and level-changed entries reach the device with the Info level, and that they get through when the log is set to Info.